The animated GIF test is wrong. It reads the pixel from the sticker's source bitmap, which tells nothing about what the sticker actually puts on screen, and it asserts the first frame's colour right away with no wait. I want the test to check the colours the sticker really paints for each frame, so it catches real animation failures.

Right now AnAnimatedGifPlaysItsFrames reads sticker.CurrentBitmap.GetPixel(3, 3). It checks that pixel for the blue (0, 64, 200) at once, then pumps until it turns red (220, 30, 30). CurrentBitmap is only the source image. What the user sees is the frame the sticker draws, which it builds from CurrentBitmap and makes transparent. The code that builds that frame is changing from a Clone to a new Bitmap copy. So the test should look at painted output, not at source data. The first check also assumes the first frame is there with no wait.

I'll add a small helper, Painted. It creates a Bitmap the size of the sticker, calls DrawToBitmap on the whole control, and reads the pixel, disposing the bitmap afterwards. Both frame checks then go through Desk.Pump, so the first paint or the first timer tick has time to happen. Reading CurrentBitmap's frames by hand would only repeat the animation logic inside the test. What the test should pin down is that (3, 3) on screen shows blue and later shows red.